The AR40X import transformation no longer builds against the current AUTOSAR V403 domain classes. The enum members it compares against, such as HandleTerminationAndRestartEnum.NO_SUPPORT_2 and SwImplPolicyEnum.QUEUED_3 and STANDARD_4, are now named without the numeric suffixes. Several type names are also ambiguous between the DDAPI and V403 namespaces. The import should compile again and keep mapping termination/restart handling and implementation policy exactly as before, so that work on the export side can go ahead.

This file imports both torneTec.DomainClasses.Autosar.V403 and torneTec.TargetLink.DDAPI wholesale. Names like ClientComSpec, ServerComSpec, AsynchronousServerCallResultPoint, InternalTriggeringPoint and IncludedDataTypeSet now probably exist in both namespaces, so unqualified uses no longer resolve. Here those names mean the Data Dictionary side, so I pin each one to DDAPI with a using alias at the top of the file. This is the same approach the sibling transformation files take for their own clashing names. I could instead fully qualify every use or drop one namespace import. Qualifying every use is noisier. Dropping an import would break the many other types the file relies on from each side.

The enum comparisons need the new member names. NO_SUPPORT_2 becomes NO_SUPPORT, and QUEUED_3 and STANDARD_4 become QUEUED and STANDARD. The logic stays the same. NO_SUPPORT still deletes the TerminationAndRestart property instead of writing a value. QUEUED and STANDARD still map to ImplementationPolicy_Queued and ImplementationPolicy_Standard. Other branches of that switch still need a look in case they use suffixed members too. The related ComSpec file has similar renames (HandleOutOfRangeEnum NONE and EXTERNAL_REPLACEMENT). Tests should pin that NO_SUPPORT deletes the property, and that both policies map to the right DD enum values.